The AID listing code in the demo has the same redundant pattern three times. After a successful List AID or List All AIDs call, each loop copies the `aid` array into a throwaway local and then indexes that local. This makes simple loops harder to read. The loops should be tidied so they work on the returned array directly, with output exactly as it is today.

Today each of the three result handlers checks that `aid` is non-null and that `aid.Count<byte[]>()` is above zero. It then assigns `aid` to a local `bytesArray` and loops from zero to `bytesArray.Length`. Each element goes through `convertAidResponse` and is appended to the output with `tbOutputAppendText` for `sDevName`. The alias adds no copy and no change in meaning, because assigning an array only copies the reference. It is just noise, repeated in two places that print "List AID Successful" and one that prints "List All AIDs Successful". The same cleanup of an alias local is also happening elsewhere, where `CurrDev` is being dropped in favour of `Form.currentDevice`.

I'll index `aid` directly in each loop and keep the loop variable names (`j` in the first, `i` in the others). The null and count guard stays exactly as it is, so an empty or null result still prints only the success line. I'm not switching to foreach or pulling the loop into a helper. That would be a bigger restructuring than this tidy-up needs, and the three handlers could then drift apart in ways that are harder to review. A check should confirm that the same AID lines appear, in the same order, for a populated list, and that nothing extra appears for an empty one.